Cron-scheduled passive detectors have no way to declare how their problems are shown to people: titles, details and explanations. Non-cron passive detectors are getting this through a presenter type. Cron detectors need the same, so their problems render consistently in notifications.

CronPassiveDetectorBase today takes only a config type parameter. It forwards the problem registrar and execution context name to PassiveDetectorBase, and it adds a NextCheckUtc override driven by the cron schedule. PassiveDetectorBase is probably gaining a second type parameter for the presenter, constrained to IProblemPresenter with new(). If so, the cron base no longer compiles as written. Rather than hard-wiring a default presenter in the cron base, I'll add TProblemPresenter to CronPassiveDetectorBase with the same constraints and pass it straight through. Each concrete cron detector then chooses its own presenter, just like plain passive detectors. The schedule logic stays as it is.

Every existing subclass of CronPassiveDetectorBase needs its presenter type added, and I still need to check where those subclasses are. A test should define a small config, presenter and detector and run it against the SQLite storage through ProblemRegistrar. It should check that NextCheckUtc is DateTime.MinValue before the first run, then falls on the next 30-second mark afterwards. It should also check that a repeated failure raises FailCount to 2 and that a clean check closes the problem.